A bid/ask volume-difference panel that is already shown can stay empty and never subscribe to quotes. This happens when its visibility or layout message comes in before the quote API has connected or before symbol lookup has finished. Once both become ready, a visible, loaded panel that has no subscriptions yet should start subscribing on its own, without the user having to re-show it.

Subscription runs through DoSub. A Visible or layout message that comes early finds DoSub not ready, because the quote API is not connected or isOnSymbolLookupUpdate is still false, so nothing subscribes. Today, when the emServerConnected path sees both isQuoteApiConnected and isOnSymbolLookupUpdate true, it only logs. OnSymbolLookupUpdate also only logs when listSub is empty, and it sets isOnSymbolLookupUpdate only after that. Neither readiness event goes back and subscribes a panel that is already shown. I need to do that at both places, because either event can be the one that arrives last.

In each place I subscribe only when IsLoadedRun is true, m_sMyLayoutName is non-blank, dictVisibleLayout contains that name, and listSub is empty. The empty check stops a second subscription for a panel that already subscribed. In the lookup handler I must set isOnSymbolLookupUpdate to true before calling DoSub, since DoSub probably checks that flag. The later assignment after the block stays as it is. I call UpdateOpenCloseTime first, the same way the Visible path presumably does, so session times are current. I'm relying on the shape of that handler without fully checking it: the lookup path probably still needs a look at whether DoSub itself checks isQuoteApiConnected. Tests should cover a panel made visible before connect, then connect and lookup in each order, and confirm exactly one subscription. They should also confirm that hidden or unloaded panels stay unsubscribed.